A block of helpers in Module1 still has three-letter names such as cgr, chb, chf, chq, cim, cio, cje, cjk, cjv and ckm. Some of them are handlers for the division and form property pages, some are small wrappers over MFC, ATL or image-list calls, and some are strsafe-style string workers. The names say nothing about what each one does, so every reader has to open the body to find out. Give these functions names that describe their job. While doing that, remove the redundant (int) and (uint) casts on literal 1 arguments. Behaviour must not change.

The helpers I'm looking at have clear bodies, but their names don't describe them. cgr takes the low word of a resource ID and passes it to LoadIconW with the handle from AfxFindResourceHandle, so it loads an icon resource. chb runs the dialog init and then stores the client rect, so it is the scroll page's OnInitDialog. chf turns a wheel delta into scroll steps, and chh handles VK_LEFT and VK_RIGHT. cio and ckm read LVM_GETITEMCOUNT and enable or disable buttons on the division page and the form page. cim, cin and clg are list notification handlers that call those two and then set *pResult to 0. cje reads or writes ints through a CArchive. cjv, cjw, cjx, cjy and cjz follow the strsafe worker pattern for length, destination validation, copy and vprintf. The rest are thin wrappers: GetWindowRect, ImageList_ReplaceIcon with -1 (which appends an icon), ImageList_SetBkColor, CopyRect into a CRect, a BSTR copy-assign, and the CWaitCursor constructor.

I'm choosing names that match the role each function plays instead of its address or offset. That means MFC-style names where they fit (DivisionPageDoDataExchange, FormPageGetMessageMap, OnSetActiveDivisionPage), the strsafe names for the string workers, and SerializeElements and CompareElements for the collection helpers. I'm staying with plain descriptive static methods and not restructuring into classes or instance methods, because these functions take raw struct pointers and depend on fixed offsets. Moving them would carry risk for no benefit. For cix and ciy, each body calls GetFocus and goes through dbp, and the summary on cix mentions focus. IsDivisionTextFocusFree and IsDivisionListFocusFree are my best reading of those bodies, and I'll check them against the rest of each body before settling on them.

A few neighbours keep their short names for now: chi, chw, ckn, ckz, cze, dbq, dbo and dap. I don't understand all of them well enough to name them accurately yet, and a wrong name misleads more than an opaque one. A comment in UpdateFormButtons still says "ckn", and that stays correct because ckn isn't being renamed.

The cast cleanup is mechanical. cze already takes an int, so (int) 1 is redundant and becomes 1. In the BM_SETCHECK call (0xf1) the wParam is passed as (uint) 1. The calls right around it pass plain 0 and 1 in that position, so the literal converts on its own and the overload resolution doesn't change. I'll leave every other argument, offset and message constant untouched.

The ripple effect matters most. Inside this file, cim and cin call cio, and clg calls ckm, so those call sites change with the renames. Beyond that, I need to search the whole project for every caller of these names. That includes vtable or message-map tables that might refer to chb, chf, chh, chu, cim, cin, clg or ciw, and any use of the string workers, SerializeElements, CompareElements, or the wrapper helpers from other partial files of Module1. The build should catch any reference I miss, because nothing here goes through reflection as far as I can tell. I'll still confirm that nothing looks these up by string name.

No behaviour changes, so tests only need to pin down that nothing moved. A build that resolves every renamed call is the main check. Beyond that, a light exercise of the string workers is worth having. StringLengthWorkerW on "ab" with cchMax 5 should give length 2, and a missing terminator should give E_INVALIDARG with length 0. StringValidateDestW should reject a cchDest of 0 and anything above cchMax. StringCopyWorkerW should truncate on overflow and report insufficient buffer. These already behave this way, and the tests just make sure it stays so.